The native helpers that the erase-disc grid and its sibling grids call have short, meaningless names. Calls like `jpg`, `jpc`, `jia` and `jmz` say nothing about what they do, so the timer setup in the erase grid is hard to read and review. The helpers should be named for what they do, and behaviour must not change.

In the erase grid's setup, three 12-byte native blocks are allocated with `Module1.@new(12u)`. Each one is initialised only when the allocation is non-null, through `jpg` for the two `COleDateTime` pointers and `jpc` for the `COleDateTimeSpan`. A null stays null, and `ReleaseMembers` skips it. From the pointer types, these helpers construct those structures in place. I want to rename them `COleDateTime_ctor` and `COleDateTimeSpan_ctor`. The null guards, the allocation sizes and the `FindName` lookups that follow keep their current form.

This is a rename, not a wrapper layer. The same helpers are called from the timer handler and `BeginErase`, which reuse `jpg` to refresh the current and start times, and from `OneClickCopyGrid`. All of those call sites have to move in step, or the build breaks. I am doing the same pass over `jia`, `jmz` and `jno` in the erase and copy grids, and over the status-bar, preview and convert grids. A behavioural check should confirm that the elapsed time still computes from `m_dt` differences and that a failed allocation still leaves the field null.